When an ATCMeeting or ATCMeetingMember is cloned, the copy keeps a reference to the original's extension collection. Extensions added or removed on the clone then show up on the original, and the other way round. Each copy should have its own independent extensions.

The clone path on ATCMeeting starts with MemberwiseClone. That copies every field by reference. The code then clears ExtensionData and replaces the appointments, members and optional data with new collections. It leaves m_extensions pointing at the collection that belongs to the source meeting, and the comment even says so. ATCMeetingMember's clone has the same gap. So an edit to the extensions on one object leaks into the other, which is exactly what the other collections are replaced to prevent.

I could deep-copy the extension collection, but I expect the object creates its extension collection on first access. Setting m_extensions to null next to the ExtensionData reset is therefore the smallest fix, and the clone builds a fresh collection when it needs one. That does mean the clone starts with no extensions rather than a copy. This is probably worth confirming against how callers use them, and the lazy getter still needs a look to confirm it really does recreate the collection from null. I'll update the comment in ATCMeeting and make the same change in ATCMeetingMember. A test should clone each type, touch Extensions on the clone, and assert that the original's collection is a different instance and is left unchanged.